The student search report misbehaves in several ways. The page-size dropdown does nothing: every result lands on one page no matter what is chosen. Changing the page size on a fresh session fails instead of showing an empty result. The column picked in the column dropdown is ignored by the search unless it is also ticked, and its header often appears blank. Repeated page loads and searches also leave database connections open until the pool runs dry. The report should page correctly, search and label the chosen column, and release its connections.

The page keeps its result set in Session["data"] and casts it straight into `data` in Page_Load. When the session has no result yet, for example when someone changes the page size before ever searching, `data` is null. The paging handler then reads `data.Rows.Count` and throws. Falling back to an empty DataTable when the session entry is missing is the smallest fix. Every later use of `data` then sees zero rows rather than null, and I don't need a guard in each handler. The total button is parsed with Convert.ToInt32, so it also needs a numeric default of "0" in the markup. Otherwise the same early page-size change fails on the empty text.

Paging is broken because both the page-size handler and the display routine set `FpEntry.Sheets[0].PageSize` to a fixed 4000. The handler already reads `pagecontrol` from DropDownListpage and uses it to work out the page count, and then ignores it for the sheet itself. Using `pagecontrol` in both places lets the spread page by the chosen value. In the display routine `pagecontrol` has to resolve to the current selection, probably through a field, and I still need to check where its value comes from there. The search handler already resets DropDownListpage to index 0. I'll write that as `this.DropDownListpage` to match the paging handler, and I'm keeping the reset itself so a new search starts at the default size.

In the search loop, only items of cblsearch with `Selected == true` are handled. A column chosen in ddrselcol is displayed but never filtered on unless the user also ticks it. I'm widening the condition so an item also counts when at least one box is ticked (`cblsearch.SelectedIndex >= 0`) and its text equals ddrselcol's selected text. Requiring a tick somewhere keeps an untouched form from turning into a search on the display column alone. Matching on item text is consistent with how the switch inside already dispatches on `strtxt`.

The header block pairs each ddrselcol value with a fixed loop index: Degree only at i == 1, Department only at i == 2, and so on up to Guardian Pincode at i == 27. The selected column's header is therefore written only when the loop position happens to equal the option's place in that list, and is blank otherwise. The chosen column is the first extra column, so every branch should test i == 0 and label column 2 with the chosen name. I'm leaving the header texts as they are, including "current_semester" and "Community_College_Code".

On connections, bindlist and the record-count query open `con` and never close it. SqlDataAdapter.Fill only closes a connection it opened itself, so an already opened one stays open after each dropdown bind and each search. I'll close `con` right after the fill in bindlist and after the count is read. A using block would be tidier, but `con` appears to be shared across the page's methods, so an explicit Close fits the current structure with less churn.

Tests should pin down the following:
- The Degree header appears in the spread after a Degree search.
- Ticking Student Batch Year while Semester is selected in the column dropdown returns only semesters 1, 3 and 5.
- Five searches leave at most one extra open TCP connection to the database port.
- Posting a page size on a fresh browser does not fail.
- Twelve rows show ten at size 10 and twelve at size 25.
- With size 10, the second page holds D20 and D21.
- A new search puts the dropdown back to 10.